RequestServer in the client controller leaves each TcpClient open after a request. When the request fails, it puts the exception's message into Answer, so an error such as a lost server connection looks like a real reply. Failures should reach the caller as exceptions with Answer left empty, and the connection should be closed after every request.

At the moment RequestServer makes a new TcpClient on every call and never closes it. The catch block takes any exception, including an AccidentServerDisconnectionException when the server drops before replying, and writes its Message into Answer. A caller cannot tell error text from a server response, and sockets stay open. I could add a separate error property, but that still leaves Answer looking valid. Rethrowing is cleaner: it keeps the exception's type, so callers can catch the disconnection on its own.

The plan is to catch Exception without binding it, set Answer to null, and rethrow with a bare throw so the stack trace is kept. A finally block closes tcpClient. If the constructor itself threw, tcpClient could still hold the previous client, which is harmless to close. Callers that read Answer after a failure probably need a look. The tests should check that the disconnection case throws, that Answer is null, and that IsConnected is false after both a successful and a failed request.